The local holding the total vertex count for all glyph copies is named `copyCount`. That reads as the number of copies, not the number of vertices. Readers of the vertex and triangle allocation code can easily think the arrays are sized per copy. I want the name to say what it holds: the full vertex count across every copy. Behaviour must not change.

In the per-material rebuild, `n` is the vertex count of one copy and `copies` is how many copies are laid out back to back. The product `n * copies` goes into a local called `copyCount`. That value sizes the position, colour, UV, normal and second-UV arrays, and divided by 4 it gives the quad count for `tris` and its loop. The name is misleading. There is already a `copies` variable and a `copy` loop index, so `copyCount` looks like a third name for the number of copies. Then `new Vector3[copyCount]` looks far too small, and `copyCount / 4` looks meaningless. The comment just above explains that copy k spans vertices k·n to (k+1)·n−1, and the variable should match that.

I'm renaming it to `allVerts` and changing every use in this block: the five array allocations, the `tris` size, and the quad loop bound. Nothing else touches it, and the arithmetic stays exactly as it is. I'm not adding a separate per-copy name, because `n` already covers that. No test has to change. Any existing test that checks mesh vertex and index counts for multiple copies should pass unchanged, which confirms the rename is purely cosmetic.